The ZHN view models still refer to form identifiers by the old numbered names, such as the ones built around 3520, 4553 and 4554. The form enumeration now uses short descriptive names instead. VM_ZHN_MEK has to build against those names and keep pointing at the same details form and jump targets. Otherwise the taxation module does not compile.

VM_ZHN_MEK passes EFrmZHN._047_3520 to the TaxFrmItem base as its own form id. Its FormJumps array lists EFrmZHN._102_4553 and EFrmZHN._104_4554 as the jump targets for the two section labels. The last of those labels is the transfer to item 30.5 of the return. The enumeration is moving to descriptive names, and the sibling view models are switching over: HFE becomes SteHFE, the detail pages become Det-prefixed, and HAV/HAB become SteAV1/SteAB1. I map MEK's own id to DetMEK. The jumps become SteHFE and SteHFV, which match the income and assets pages used in the FENLEVEL jump list. The jumps are positional, so they must stay in the same order as the labels.

The using directives for IxmeFen.Language and IxmeFen.UserControls look unneeded in this file. I drop them and keep TaxDefines, Value and WpfTax. A quick test should open the MEK subtable and follow both jumps, checking that each one lands on the intended income or assets page.